The plugin has no commands yet for ASCII import or for loading ALKIS NAS cadastral data. Users need commands for both: ASCII import, and NAS loading in activated, free and tracked modes. Users will type them as 123Ascii, 123AlkisNAS, 123AlkisNASFree and 123AlkisNASTrack, so they should fit in with the existing 123-prefixed commands.

Right now the command class registers entries such as 123Align. Each one is a thin static method that passes the active document (Doc, taken from MdiActiveDocument) to a static Invoke on a type under Commands. The implementations for ASCII import and ALKIS NAS loading probably live under Commands already or are arriving alongside this work, but nothing exposes them to CAD. Ascii fits the existing static Invoke(Doc) pattern. AlkisNAS takes a different shape: it has three run modes (RunActivated, RunFree, RunTrack), probably with per-run state. So I create a new instance for each command rather than forcing it into a static entry point or one command that prompts for the mode. I keep the new methods ahead of Align, though that is not alphabetical order.

The free variant is worth pinning down in a host test. Insert the NAS_Block from the block library, run 123AlkisNASFree, then LIST. The embedded sample should land on the 123_NAS_AX_Flurstueck, Gebaeude_Text and Grenzpunkt layers in the expected counts. Per the test's own comment, the load continues after the command's first await, so the test has to allow for that.